The tests cover the entity model, but nothing checks that navigation properties work when used inside LINQ queries. Filters through yonggong, menu, module.sys_ass and modules have no coverage, so a broken mapping or relationship could slip through unnoticed. I want a test that pins this down.

The existing tests in RENRABEX.Tests use DbEntities and the role helpers, but none of them filter through a navigation. I want one Fact that runs each relationship kind through the provider. The cases are a reference navigation (t_czygls via yonggong.xm), a reference on a link entity (RoleCDs via menu.menuname), a two-hop chain (SYS_MENUs via module.sys_ass.dllname), and a collection navigation with Any (SYS_ASSs via modules). That exercises single, chained and collection joins in translation rather than in memory. A separate test per navigation would add noise for little gain.

The expected values depend on the seed data the other tests already rely on: "张三" maps to czym "zs", the "登记" menu is id 2 with two role rows, qt.dll resolves to menu 2, and module guid M1 belongs to assembly A1. I should check those against the seeding before relying on them. Single also enforces uniqueness, and comparing the menuid sequence with new[] { 2, 2 } pins both the count and the values.